The time-formatting helpers in the logging code convert DateTime ticks to milliseconds-in-the-day by dividing by a bare 10000L literal. That literal is opaque to readers and reviewers. The conversion should state its meaning plainly, with formatted output unchanged.

Both the safe formatter and FastFormatShortTimeUnsafe compute millis as time.Ticks divided by 10000L, then reduced modulo 86400000L. That gives milliseconds since midnight, from 0 to 86,399,999. The value then feeds the multiply-and-shift divisions for hour, minute and second. The 10000L is correct, because a tick is 100 ns. But a reader has to know that to trust it, and it sits right next to other opaque constants like 9773437 and 2290650. The framework already exposes TimeSpan.TicksPerMillisecond with exactly this value, so I use it in both places. That names the unit without adding a constant of my own.

The result is identical: the framework field is 10000, so the division, the modulo, and the later shifts behave the same, including at midnight and at the 23:59:59.999 upper bound. I leave 86400000L as is, since the comment already explains it. A test should format a few known times, such as 00:00:00.000, 13:45:30.250 and 23:59:59.999, through both the safe and unsafe paths and check that the output is unchanged.